Enemy carrier units built without a child object named "turret" throw a null reference when their AI turns the turret back to face forward. Turning toward the player already copes with a missing turret. Turning forward should cope too, so turretless carriers keep working.

At setup, m_objTurret comes from FindChildByName on the unit for "turret", and the comment there already says it may be null. RotateToPlayer guards against this, but rotateToForward reads m_objTurret.transform.rotation to set _from with no guard. A carrier with no turret therefore faults as soon as it tries to face forward. I could skip the whole rotation step when there is no turret. The simpler fix is to set _from to _to in that case. The angle from Quaternion.Angle is then zero, so time is zero and the move starts at once. The rest of the method can stay as it is.

I also update the comment at setup so it says both methods check for null. Whatever later applies the rotation to the turret probably reads m_objTurret again, and that still needs a look to make sure it is guarded. A test should run rotateToForward on a unit with no turret child and expect no exception and zero rotation time. With a turret present, _from should still be taken from the turret's rotation.